In the clinical filing view, the Rx colour filter only works in AboveTarget mode. In every other mode it is silently ignored and all rows show. Users expect the Rx colour filter to narrow the list in every mode. The filing-status filter should stay AboveTarget-only.

Right now `MatchesActiveFilters` returns true for any candidate whenever `_currentMode` isn't `ClinicalFilingViewMode.AboveTarget`, so `_rxVisualFilter` has no effect outside that mode. In AboveTarget it computes a clinical match from `_clinicalFilingVisualFilter` and also checks the Rx filter. The fix is small: in the non-AboveTarget branch, apply the same Rx test instead of returning true. The row passes when `_rxVisualFilter` is `RxVisualFilter.Off` or when `GetDisplayedRxFilter(candidate)` equals it. I could restructure the method so the Rx check is shared by both branches, but keeping the early return leaves the AboveTarget path untouched. I'll update the summary comment to match the new behaviour.

Other things still need a look. The Rx filter control may currently be hidden or disabled outside AboveTarget, and the view probably needs refreshing when the mode or filter changes. Tests should pin down four cases. In a non-AboveTarget mode with Rx Off, every row shows. With a specific Rx colour, only matching rows show. In that mode the filing-status filter is still ignored. AboveTarget still requires both filters to pass.